The captcha text loop always runs exactly 8 times, no matter how big the `Rd_Text` buffer it fills is. If that buffer's size changes, the loop either runs past its end or leaves entries unfilled. The number of characters generated should follow the buffer's length. The gradient brush setup should also lose its clutter.

The method builds a `LinearGradientBrush` over a 200×80 rectangle with a random angle, then fills the captcha characters in a `for` loop bounded by the literal 8. The loop body presumably writes into `Rd_Text`, so the real limit is that array's length. Hard-coding 8 duplicates that size in a second place. If the two ever disagree, there is an index error or stale entries. Bounding the loop by `Rd_Text.Length` ties the count to the one place that defines it. I'd rather do that than add a separate constant, because that constant would only be a third copy. I still need to check how `Rd_Text` is declared and that later drawing code reads it by its length, not by a fixed 8.

While I'm here, `color_Start` and `color_End` are assigned inside the brush's argument list and never read afterwards. Passing the two `Color.FromArgb` values directly gives the same brush and drops the unused locals. The nearby comments still say eight characters. That is fine only while the buffer stays at eight. A test should check that the generated code's length equals `Rd_Text.Length` and that every entry is filled.